The level-flow tests leave several player-visible HUD and loading behaviours unchecked, so they could regress unnoticed. Extend the existing tests to cover them. Entering auto-play should show the intro's text instead of world and level. A level load should restore normal downward gravity at the same strength, even if gravity was changed before. The exclamation point should stay hidden while life is above the low-life cutoff and blink once life drops below it. On a TV device, TV-aware HUD elements should sit inward while the others stay put. The pause button should show its held, released and death frames.

The level-loading test boots, enters a level with GoToLevel(6), clears the log and then loads level 20. From there it checks the real-time iris close, the paused time scale and the wait for Play. The entry into level 6 is only setup. It asserts nothing about what the android side is told to display. I can put that entry step to use by going through GoToAutoPlay instead. That lets me assert that the log contains "android: showTextDisplay(-1, 1)", which is how the intro's text replaces the world and level numbers. The rest of the test still works, because the log is cleared right after.

Gravity needs a test for the same reason. Anything that tilts Physics.gravity, whether a level mechanic or a leftover from earlier play, would leak into the next level if loading did not reset it. I will set gravity to (4, 3, 0) just before GoToLevel(20). Once Play is active and level 20 is loaded, I will assert that it is exactly (0, -5, 0). A vector of length 5 pointing straight down is "downward again, same strength". The check only holds if the reset keeps the magnitude and fixes the direction. I should still look at how the loader actually does the reset. I am assuming the magnitude is kept and not hard-coded.

The HUD test already runs the inventory out to TimeOver. Before that point I can test the low-life warning. A local helper steps 30 frames and records whether the ExclamationPoint sprite is shown on each one. While life is still below 0.4 of MaxLife but above the 0.3 cutoff, none of those frames should show it. Once life falls below 0.25, the sampled frames must include both shown and hidden states. That catches a sprite that is stuck on as well as one that never appears. Thirty frames is probably enough to span at least one blink period. If the blink rate turns out to be slower, I will widen the window rather than weaken the assertion.

TV-safe placement is the riskiest edge, because it only applies on one device class. At the end of the HUD test I will start fresh on Android with AndroidHost.Ouya set, register the scenes and load scene 6. The pause button is TV-aware, so it should land at 0.89 × 1024 and 0.85 × 768, compared to two decimal places. Restart is not TV-aware, so it should sit exactly at 0.5 × 1024, 0.3 × 768. Checking one element of each kind shows that the inset is applied selectively and not to the whole HUD.

In the pause test, Press(KeyCode.P) hides the intermediate frame. Instead I will drive the key by hand. With P held for a step, the pause button should show frame 1. After release it should return to frame 0, and the existing unpause assertions stay as they are. Then I will let the knight run until KnightMotion's Style becomes Death by falling into the pit. After one more step, the pause button should show frame 2. That is the same frame the time-over path already asserts, so both ends of a level agree.

Nothing here changes production code if the behaviours already hold. The knight tests are being extended at the same time, with sword timing, fall clamping and water deaths, and they rely on the same Course and Until helpers. I will keep the new level-flow checks consistent with those helpers and avoid depending on fixed frame counts where Until can wait on the condition itself.